MoveDirectory can lose data. When a copy into Destination fails and ThrowException is false, the error is swallowed but Source is still cleared, so that file is gone from both places. A file should leave Source only once it has actually been copied; the Source folder itself should stay.

Today MoveDirectory calls CopyDirectory and then ClearDirectory as two separate passes. The clear pass cannot tell which copies succeeded, so with ThrowException off, a failed copy is followed by deleting the very file that was never copied. The doc comment even admits this. Adding a check inside ClearDirectory would not help, because the copy outcome is no longer known by then. The fix has to tie each delete to its own copy.

So I loop over Directory.GetFiles(Source, "*.*"). For each file I call FileCopy into Destination with overwrite set to true, then File.Delete, both inside one try. A failed copy skips the delete, and the catch rethrows only when ThrowException is set. This handles top-level files only. Whether CopyDirectory and ClearDirectory also handled subfolders, or created Destination, still needs a look so I know if behaviour narrows. A test should show that a file whose copy fails stays in Source while the others move, and that ThrowException true surfaces the error.